In HelpPathInfo, the code that works out where the help file lives puts its registry key path in a local variable called `s`. The name says nothing about what the variable holds, which makes the lookup harder to read and maintain. The variable should have a descriptive name, and the lookup must behave exactly as it does now.

Right now the method builds a registry subkey path in a string called `s`. It starts from "SOFTWARE\\WOW6432Node\\IxviVel\\" when IntPtr.Size is 8, or "SOFTWARE\\IxviVel\\" otherwise. It then appends the product name and TFlex.Application.Version.Major, and passes the result to Registry.LocalMachine.OpenSubKey. The logic is fine, but `s` forces a reader to trace every assignment to learn that it is a key path. I am renaming it to `keyPath`, which matches how it is used and how the comments already describe it. It seems to be part of a wider naming cleanup; another file is also swapping placeholder parameter names for descriptive ones.

This is a pure rename. The string values, the 64-bit branch, the format string and the OpenSubKey call all stay as they are. I only need to check that no other local in the method is already called `keyPath` and that every use of `s` is updated. No new test is needed.